The map label that prints cut/fill at a point uses the wrong word now that cut/fill is measured less design, with cut positive. A point above design reads as fill and one below as cut. Labels should agree with the value and the coverage map colours.

Right now the label takes `cutFill` from `NLMath.ComputeCutFill(dz2, z1)`. It picks `CUT_FORMAT` when the value is not the missing marker and is negative. Otherwise it uses `FILL_FORMAT`. That test matched the old convention, where design less measured made cut negative. `ComputeCutFill` now returns elevation less design elevation, so cut is positive. The coverage map, its tests and the tolerance params are moving to that convention too. So the test here has to flip: cut when the value is not missing and `cutFill >= 0`. I could negate the value or swap the arguments at this call instead. That would give this one label a private sign convention apart from the rest, so I'll keep the shared one.

The printed number is still `cutFill` formatted at `CutFillPrecision.IntValue + 1`. Only the choice of format changes. An exact zero used to fall to fill and now reads as cut. On grade, either is reasonable, but it is a change. A test should pin that a point above design gets `CUT_FORMAT` with a positive number and a point below gets `FILL_FORMAT`.